The career log opens only from its menu-bar button, while other panels have keyboard shortcuts. Players should be able to open the log with a key (L), the same way the button does, so it can be reached without hunting for the icon. A test should cover this.

Today the career log button in the menu bar has a tooltip and a Clicked handler that adds a new CareerLogWindow to the floating windows, but it has no hotkey. I plan to give the button a Hotkey bound to Inputs.Game.MissionLog, which needs the Garvetix.Input namespace imported. That way the key triggers the same click path as the button. I don't want a separate key handler that duplicates the window-creation code. I still need to confirm that MissionLog defaults to L in the input bindings.

The existing test, TheCareerLogShowsTheAcceptedMissionsAndTheReputationWithEachFaction, finds the button by its tooltip, clicks it, and then waits two frames. I'll have it press ViKey.L through Hud.Press instead. That covers the keyboard route, and the click still goes through the same handler. A fixed frame count is fragile after a key press, so the test should wait until a CareerLogWindow appears among the FloatingWindows descendants. Then it can check the accepted missions and faction reputation as before.